The "My club" screen gives a club manager no way to edit the club's point scheme, and no way to publish the results of a published tournament. Today the manager can toggle online registrations and close a tournament from this screen, but not these two things. Points and published results feed the club's standings, so they should be managed in the same place as the club's other settings. Add both actions to the screen. Publishing should need a selected tournament. After either action, the status line should report the outcome, and the tournament list should reload once results are published.

The MyClubViewModel exposes one ICommand per action. Each one is built in the constructor with the Command helper, often with a canExecute lambda on the selection: CloseTournamentCommand, for example, depends on SelectedTournament being non-null. The class remarks promise that every command reports through StatusMessage and never throws. They also say commands that change data open an existing dialog (GenerateLicenseDialog, MemberDialog, SeasonDialog) and reload their section afterwards. The two missing actions, editing the point scheme and publishing tournament results, fit that same shape. Each one needs a dialog that does the actual work against the API, with the view model only opening it and reacting to what happened.

I plan to add EditPointSchemeCommand next to ToggleOnlineRegistrationsCommand, since it is a club-level setting. I will add PublishResultsCommand next to CloseTournamentCommand, since it acts on the selected published tournament. The work itself goes into two dialogs, PointSchemeDialog and PublishResultsDialog, and both take _api. I don't want to build the point-table editing or the results entry inline in the view model. The existing pattern keeps that work in dialogs, and a scheme editor or a results grid is far too much UI for status properties. Each dialog gets GarriRoDialog.ApplyOwner before ShowDialog, like the others, so it opens centred on the main window.

The point scheme handler has nothing to await. It returns Task.CompletedTask so it can still go through Command like the async handlers. After the dialog closes I read Saved. If nothing was saved I leave StatusMessage untouched. If something was saved, a null Result means the scheme was removed, so I use "myClub.status.pointSchemeDeleted"; otherwise I use "myClub.status.pointSchemeSaved". Nothing on this screen shows the scheme, so there is no section to reload. The command has no canExecute. I considered gating it on Club being loaded like the registrations toggle, but the dialog talks to the API directly. Whether it copes with a club that has not loaded yet still needs a look.

For publishing, the canExecute is SelectedTournament is not null. The handler still pattern-matches SelectedTournament into a local first, because the selection can change between CanExecute and Execute. Keeping t as a local also means the name in the final status message stays the same even if the list reloads and clears the selection. The dialog receives t.Id and t.Name. If Published is false I return without touching anything, so cancelling leaves the list and message as they were. If it is true I await LoadPublishedTournamentsAsync, because publishing probably changes the tournament's state in the list. Then I set "myClub.status.resultsPublished" with the name. I set the message after the reload on purpose, in case the load writes its own status.

Other pieces have to follow. The two properties need declaring, and the class remarks should list the new dialogs. The My club view needs buttons bound to both commands, with publish placed in the tournaments section. The localization files need the three status keys plus whatever labels the buttons and dialogs use. The dialogs themselves still need writing, exposing Saved/Result and Published. Whether the API client already has endpoints for point schemes and result publishing still needs checking.

For tests, the view model's logic is thin, so the focus is the branching. Cancelling the results dialog must not reload or change StatusMessage. A successful publish must reload and then report with the tournament's name. For the scheme, a saved null result must give the deleted message and a non-null result the saved message. Because the dialogs are constructed directly, these are hard to unit-test without seams, so checking them by hand in the running app is probably the realistic option.